When replying-all to a received mail, the To and Cc fields are filled with the original headers as-is, which are comma-separated ("a, b"). The compose fields expect semicolon-separated addresses ("a; b"), so the recipient lists come out malformed. Reply-all should produce properly separated recipients.

For Reply and ReplyAll, the renderer sets to.Text from page.GetRecipientStr(origin). For ReplyAll it also appends ";" plus origin.MailTo and copies origin.MailCc straight into cc.Text. Those are the raw header strings of the received message, so their addresses are joined with commas. The field treats ";" as the separator, so a comma-joined header leaves several addresses glued into one entry. Plain text replacement of commas with semicolons would break display names that contain commas, like "Doe, John" <j@x>. I'll let MimeKit's InternetAddressList.TryParse read the header, then join the mailboxes' ToString() values with "; ".

Edge cases: a null header turns into an empty string before parsing. If the header does not parse, the original string is returned unchanged, so nothing is lost. Listing only Mailboxes flattens groups. The method uses Select, so System.Linq has to be in scope; that needs checking. A test should confirm that a comma-separated MailTo and MailCc, including a quoted name with a comma, come out semicolon-separated under ReplyAll.